The chicken run controller still depends on the UnityScript language runtime, through its import and its calls to that runtime's length helper on the leftChickens array. Other scripts are dropping the UnityScript and Boo runtimes, so this one must stop needing them too. It should compile without those assemblies and keep toggling the chicken run objects and the left and right chicken objects exactly as it does now.

In each branch the controller turns the two chickenRun objects on or off, then walks leftChickens with L1 and sets each left chicken and the right chicken at the same index. The loop bound is Extensions.get_length on leftChickens cast to System.Array through object. That helper only returns an array's length, yet it keeps a using for UnityScript.Lang. This is the only reason the file needs that namespace, as far as I can tell here. With the runtime on its way out, the file has to use plain C# instead.

I'll change the bound to leftChickens.Length in all three loops and drop the import. The loops keep their comma-expression form and the same per-index calls, because rewriting them isn't needed and would put behaviour at risk. The existing comment still holds: rightChickens is indexed up to leftChickens' length, so it must be at least as long, and a shorter array still throws, as it does today. A check should confirm that the file compiles without the UnityScript assemblies. It should also confirm that each state still leaves the same objects active, including the state where all chickens are off.